The NIST time service's drift is reported with the wrong sign: when the local clock is behind server time, the drift says it is ahead, and the reverse. It also fails if its HTTP helper was never set up. Corrected times must move toward server time, and the first fetch must always work.

The fetch block runs when lastNistTime plus 15 minutes is at or before DateTime.Now, so the first call always fetches. It then calls this.httpTools.Client.GetAsync("/time") without checking whether httpTools exists, so an unset helper probably ends in a null reference. I will create it lazily from nistURL right before the request with a null-coalescing assignment. That keeps an injected or already-built instance, and needs no constructor change. I still need to check how the class disposes httpTools, so that a lazily made one is cleaned up too.

The drift is computed as clientReceiveTime minus serverTransmitTime, where the server time is timestamp.time plus half of timestamp.delay. That gives how far the client runs ahead. Anything that adds timeDrift to local time is then corrected the wrong way. Reversing the subtraction fixes it at the source, so no caller has to flip the sign itself. A test should fake a server time ahead of local time and check that the drift comes out positive. It should also check that a first call with no helper set up succeeds.